The diagnostics UI operator needs one task entry point that can complete a missing plan from the route catalog and then navigate, set properties, or replay virtual input. Today a property plan completion cannot exist without a mutation schema, and the virtual input repair result cannot be extended elsewhere.

`ComponentPropertyPlanCompletion` requires a `SxComponentPropertyMutationResult Schema` as a positional argument. Every caller therefore needs a schema in hand just to describe a completed property plan. The new `RunDiagnosticsUiTaskAsync` entry point fills in plans through `CompletePlanWithRouteCatalogAsync` when the model sends no structured plan. On that path I probably have only property JSON and request coverage, not a validated schema. Making `Schema` nullable with a default of null lets those completions be built without inventing a schema. Existing positional callers keep compiling. Every reader of `Schema` now has to handle null, and I still need to check those reads.

`VirtualInputPlanRepairResult` is a sealed record. The operator class is already split across partial files, so I am making the record `partial` as well. That lets another file add members to it without growing this declaration. A test should pin down that a property completion built without a schema is accepted, and that the virtual input repair path still returns its plan, route and navigation unchanged.